Several file and directory info helpers store a computed value in a throwaway local named `longVariable` and then return it on the next line. This adds noise to simple code. The returned values should stay exactly as they are, with the code reading more directly and no longer using the placeholder name.

Three spots follow the same pattern. The file last-write-time branch converts `Fi.LastWriteTime` through a `DateTimeOffset` to Unix seconds. The directory creation-time branch does the same with `Dir.CreationTime`. The file-size branch reads `Fi.Length`. Each one puts the result in a local called `longVariable` and immediately passes it to `InfoRetLong` or `Time`. The local does nothing and its name says nothing, so I'll pass each expression straight to the constructor. I considered renaming the local to something meaningful instead, but one-use temporaries like these add little. Inlining keeps each branch to a single return.

Behaviour should not change. The expressions, the constructors and the surrounding try/catch are the same. Exceptions from `FileInfo`, `DirectoryInfo` or the offset conversion are still raised inside the try. The argument is still a `long` in each case, so no overload should shift, although I'll check the `Time` and `InfoRetLong` constructors to make sure. Other `longVariable` uses elsewhere in the project probably deserve the same treatment. Existing tests that compare returned timestamps and sizes against known files should still pass unchanged.